The main form and its partial classes use positional designer names that say nothing about purpose: Title2_1 through Title8_1 for the ribbon buttons (one even misspelled Tiltle5_2), tabPane1, tabPane2, ribbonControl1, gridControl1, gridView1, and showPage2 and initPage2 on the parameter-config form. Anyone reading a click handler has to look up which button it belongs to. The controls, their handlers and those helpers should carry names that describe what they do, such as alarm reset, soft reset, JOG and the custom parameter page. Behaviour stays exactly as it is.

Today the soft-reset handler is Title7_4_ItemClick. It shows a Chinese or English confirmation depending on the language value, and on "No" it sets ribbonControl1.Enabled back to true. Alarm reset lives in Title7_3_ItemClick, which just calls SetAlarmReset. The custom-parameter button creates a ParameterConfig and calls showPage2 before and after ShowDialog. None of these names hints at what the thing is. That is the whole problem: readability, not behaviour.

My plan is a pure rename, applied everywhere at once. The designer fields become Title_ConnectSetting, Title_ParameterSetting, Title_ParameterCompare, Title_WaveMonitor, Title_IOMonitor, Title_StatusMonitor, Title_AlarmRecord, Title_UserLogin, Title_JOG, Title_AlarmReset, Title_SoftReset and Title_VersionInfo. tabPane1 and tabPane2 become tabPane_Connect and tabPane_Sampling. ribbonControl1 becomes ribbonControl_Sampling, and gridControl1/gridView1 become gridControl_Driver/gridView_Driver. Each handler is renamed to match its control. On ParameterConfig, showPage2, initPage2 and PaConfig_Page2 become the CustomPage forms, and the comments that mention the old names are updated too.

I could add wrapper aliases instead, but that keeps both names alive and defeats the point. The risk is in the designer files. Every `+= new ItemClickEventHandler(...)` wiring has to name the new handler, or the build breaks or a button silently stops responding. Any .resx entries keyed by control name probably need a look as well. No logic changes: the language branches and the Enabled resets stay as they are. A test, or a manual pass, should click every ribbon button and check that it still reaches its page or action. It should also check that a "No" on the soft-reset and JOG prompts re-enables the ribbon, and that the custom parameter page is selected around the dialog.